A WMQ message created only from a connection type name, with no session, fails inside the provider's message factory before it can be used. Such messages should be created normally and work like any other, for example by keeping a reply-to queue and returning it.

Each Create*Message(ProviderSession) method first checks `session is WmqSession`. If that fails, it compares `session.GetType().FullName` with "IBM.XMS.WMQ.WmqSession" to catch the older assembly's session. A null session fails the type check and then has GetType called on it, which throws. The comment even states that the session must not be null. A message made by connection type name has no session, so it never reaches the fallback branch. The smallest fix is to guard the name comparison with `session != null` so a null session goes to the existing fallback. I keep the type check first, as the comment requires, and avoid a separate null case at the top of each method.

The same pattern is in the bytes, map, plain, object and stream methods, so every one needs the guard. The text message method probably does too and still needs a look. I also reword the comment. The current test builds XmsMessageImpl around an internal WmqNullMessage with a null session, which skips the factory entirely. It should instead construct XmsTextMessageImpl from "IBM.XMS.Client.WMQ" alone, set JMSReplyTo to queue Q.REQUESTS, and assert that the name reads back, so the null-session factory path is exercised.